The scaling code in ScaleToOrtoSize is hard to read and maintain. A local holding the screen width or height is named stupidValue, the Axis enum comparisons go through pointless int casts, and the final scale uses a throwaway temporary. I want this method tidied so the intent is obvious to the next reader, with the computed scale staying exactly the same for every axis.

The method picks the screen width when screenAxis is Axis.x and the screen height otherwise. It stores that in a local named stupidValue and computes a wide-screen factor from Config.SCREEN_WIDTH / Config.SCREEN_HEIGHT. It then turns the renderer bounds along screenAxis, divided by the local scale along axis, into a size relative to the orthographic camera's span. When that relative size is at or below baseSize, it writes baseSize / renderSize into the scale component. Otherwise it writes 1.0. The name stupidValue says nothing. Since screenAxis and Axis.x are the same enum type, casting both to int before the == adds noise and changes nothing. The resultSize temporary only forwards a value, so I can assign baseSize / renderSize directly.

I rename the local to screenSize, compare the enums directly, and inline the division. I keep the (int) casts on the indexers for renderer.bounds.size, transform.localScale and scale, because those take int indices and the casts are needed there. Arithmetic order, the <= comparison and the else branch stay as they are, so behaviour should not change. That includes the existing division when renderSize is zero. A check should pin down that, for both axes and for renderers above and below baseSize, the resulting scale matches what the old code produced.